When the player info init request is built, the properties-basic data section reports the wrong version to the server. It currently carries the version of another data section. The server then may skip sending updated properties data, or resend it when it isn't needed. The request should report the properties-basic section's own version so the cached player properties stay in sync.

While building PlayerInfoInitReq, the code sets DSPropertiesBasicVersion twice. The first assignment takes m_dsPlayerSpaceBasic.Version, which is a copy-paste from the line above. The second, further down, overwrites it with m_dsProduce.Version, again copied from the neighbouring produce line. So whatever the server receives for properties-basic is really the produce section's version. Its decision about whether the client's properties cache is current is therefore based on unrelated data. Both assignments point at the wrong source, and m_dsPlayerPropertiesBasic, which already exists as a field, is never consulted.

The fix is to source both assignments from m_dsPlayerPropertiesBasic.Version. I could delete the later duplicate instead, but pointing both at the right field is the smaller edit and gives the same result. I still need to check that m_dsPlayerPropertiesBasic is initialised before this request is built, so reading Version can't hit a null. The other assignments in this block, and any other place that builds a similar request, probably deserve a scan for the same copy-paste mistake. A test should build the request with distinct version numbers for the space-basic, produce and properties-basic sections. It should then assert that DSPropertiesBasicVersion equals the properties-basic one.